Reading stored locations fails when a row has no altitude value. Altitude is optional for a recorded point, but the read paths throw as soon as they meet a NULL in that column. Loading locations should work for such rows and report the altitude as unknown rather than failing.

Two query paths build location objects from a data reader. One carries a UTC timestamp, speed and similar fields. The other carries a sequence number. Both call reader.GetDouble(alt) unconditionally. That call throws on a NULL column, so any point saved without an altitude breaks the whole read. The first path already guards speed with reader.IsDBNull, so the same guard fits naturally for altitude. When the column is NULL I assign null, otherwise the double. I could map NULL to 0 instead, but 0 is a real altitude and would misreport the point, so null is the honest value.

For this to compile, the Altitude property on the location types has to become a nullable double. That is probably in another file. Every consumer that reads Altitude, such as exporters, distance or elevation calculations, and serializers, needs a look for how it handles null. A test should insert a point with NULL altitude and one with a real altitude, read both through each query path, and check that the result is null and the exact value respectively.